When an outgoing web request in the intranet site fails partway, for example while its response stream is being read, the response is never released. That can leak connections and eventually stall later requests. Every response should be released on every path, including failures.

Right now the code calls request.GetResponse(), takes the stream, reads it fully with ReadStream, and only then calls resp.Close() before decoding the bytes as ASCII. If ReadStream throws, control jumps to the WebException catch, or out of the method, with the response still open. The underlying connection then stays held until finalization. Since HTTP clients usually limit connections per host, enough of these failures could make later calls hang.

I'm wrapping the response in a using block so disposal happens on every path, both the early return and an exception. The explicit Close() can stay. Calling it twice is harmless, and the return value is unchanged, including the ASCII decoding that turns non-ASCII bytes into '?'. I'm not adding a separate using around the stream, because disposing the response probably disposes the stream too. Other outgoing calls in the project still need a look for the same leak, though the fire-and-forget BeginGetResponse already closes its response in its callback. A test should pin down two things: a stream that throws mid-read still ends with the response disposed, and a normal read still returns the same ASCII string.